The calculator window needs a Help menu as its fourth top-level entry. It should offer how-to-use instructions, an About box showing program information, and a way to exit. Users currently have no in-app guidance or program details, and no clean way to close from the menu.

The test class already drives forms through helpers such as Run and Shown, and it checks things like Forms.Form3 becoming visible. What it does not yet cover is a help menu on the main calculator. I want a menu at index 3 of calc.Menu.MenuItems, exposed as MenuHelp, with items MenuIns, MenuAbout and MenuExit. Clicking the instructions item should show a message box whose text is exactly "Email support@mail.example for help." The About item should show text that begins with "Program: ResCalc". Exit should close and dispose the form.

The test relies on a Message helper that runs an action and captures the message box text. That helper probably exists already or needs adding so that the test does not block on a modal dialog. For About, checking only the prefix keeps the test from breaking when version details change. For Exit, asserting IsDisposed shows that the form really closes rather than just hiding.